Starting the game straight into the daily limited-buy shop, the guild spending rank or the time-limited shop from MainScene does nothing, because MainScene does not know these panel names. Launching directly into them should open the panel, so each can be reached and tested without going through menus.

MainScene's panel switch maps a launch panel name to a controller's Create call. It returns true for known names such as "SummonEidolonLookPanel" and false for anything else. So a launch naming DailyLimitBuyActCtr.GUI_PATH, GuildRankActCtr.GUI_PATH or TimeLimitBuyActCtr.GUI_PATH falls through to false. These three controllers are created under a parent GameObject, and the scene has nothing to give them. I add a case for each of the three, keyed on each controller's own GUI_PATH constant rather than a repeated string literal, so the two cannot drift apart. I also add GetUIRoot, which lazily makes a "UIRoot" object the first time it is asked and reuses it after that. This way all three panels share one parent and no extra roots pile up.

Opening the daily shop this way also exposes a problem with repeated 23012 replies: the old rows stay. DailyLimitBuyActCtr has to clear its datas and destroy the earlier rows, keeping the template, and activate preItem before it clones it. Tests should launch with "MainScene" plus the panel name and check the request that goes out, the rows shown, the countdown, and that a second reply replaces the rows.